The POS client has three behaviours that the tests do not yet cover. A LAN client addressed by till token cannot take a second sale once the first has ended with an EOT. An empty amount is still sent to the terminal when nobody subscribes to ErrorReceived. Sales made in the afternoon get a 12-hour-clock TxnDate, so 14:05 is recorded as 02:05. I want regression tests that pin the corrected behaviour: back-to-back sales on one token, a refused empty amount without an error handler, and afternoon dates on the 24-hour clock.

Three faults sit in the client classes. In the LAN client, WaitForPos(token) sets State to Msg0x89 and resets _continueWaiting, but it never rebinds the listener. An earlier EOT, timeout or CloseSocket may have closed that listener, so the second sale on the same token probably hangs. In SendAmount, the authorizationId check and the empty-amount check only return false inside the ErrorReceived != null branch. With no subscriber, execution falls through and the frame is sent. ReceiveMessage0x92 formats TxnDate with "hh", which is the 12-hour clock. I am fixing each of these at its source: calling StartListening in WaitForPos, moving the return false out of the handler branch, and switching to "HH". Each fix needs a test next to the existing LanSale tests.

For the repeated sale, I reuse one LanSale and one Client. After the first sale I clear Result, reset the Swiped and Ended events, and create a fresh PosTerminal from PosTerminalStandIn on LanSale.Ip and the same sale.Port, with WaitMilliseconds set to 1500. Then I run WaitForPos, Swipe, SendAmount and End again for "till-1", this time with 16000. Asserting that Error is null and that PaidAmount is "16000" proves the second exchange really completed, and that the first result was not just left over. That is why Result has to be nulled first.

For the empty amount, I detach sale.OnError from ErrorReceived so the no-subscriber path is the one exercised. After WaitForPos and Swipe, SendAmount("", ...) must return false. I then wait on the terminal, Wait(10000), and assert that AmountFrame is null. A false return alone would not show that nothing went out on the wire.

The date test is the trickiest. It has to run at an afternoon hour such as 14, because "hh" and "HH" agree from 1 to 12. I compute 14 minus the current UTC hour and set TZ to the matching Etc/GMT zone. The POSIX sign is inverted there, so a positive offset uses the "-" form. Every value from -9 to +14 maps to a zone that exists. I call TimeZoneInfo.ClearCachedData, and restore TZ in a finally block so other tests are not affected. TZ is probably only honoured on Unix-like hosts. I parse TxnDate with "yyyy/MM/dd HH:mm:ss" and require it to fall within one minute before DateTime.Now. A 12-hour value would come out twelve hours early and fail. A run that crosses the hour boundary is an accepted small risk.